On a non-GET request that carries no form content, such as a POST with a JSON body or no body, rendering helpers that need the control id throws, because the id lookup reads the request form. Such requests should render normally, with no control id found and no exception.

GetControlId reads the control id from the query string when the method is GET. For any other method it reads HttpContext.Request.Form. Reading Form on a request without a form content type throws, and the doc comment even says so. BeginContext and GetContextPrefix probably go through this path. So a POST without form data cannot render a context at all. I could wrap the access in a try/catch, but that hides real failures. Checking req.HasFormContentType first is cheaper and says what I mean: with no form content there is no control id, so I return null.

The result needs a string cast in the ternary, because the form indexer does not give back a string. I should also reuse the local req rather than reaching through ViewContext again. The doc comment should say that such requests have no id. A test should build a POST action context with no form content, render through BeginContext, and check that GetContextPrefix still returns the controller-and-action prefix, here "HomeIndex", without throwing.